In the value-change dialog, when a field offers a list of choices, a user can type free text into the box. Clicking OK after typing, rather than picking from the list, crashes the dialog. Users should only be able to choose from the offered values, and OK should never crash.

When a list of items is supplied, the form hides `nTextBox1` and puts an `NComboBox` in its place with the same bounds. The OK button (`nButton2`) writes `cb.SelectedItem.ToString()` back to `viewModel.Value`. The combo uses the default drop-down style, which lets the user type into it. After typing, `SelectedItem` can be null, and the handler then throws. The existing comment already says that OK with no selection throws.

I could null-check in the handler or fall back to `cb.Text`, but that would write back arbitrary text that is not one of the items. The point of the list is to limit the field to known values. Setting `DropDownStyle` to `DropDownList` removes typed input, so the only possible value is a listed item. The earlier code matches the starting selection against `Value`, so the current value is the selected item when the dialog opens. One case still needs a look: if `Value` matches no item, nothing may be selected at first. A test should show that pressing OK without any change writes back the current value, and that picking another item writes that item.